The data context still maps a shopproduct table that links products to shops, but nothing meaningful uses it anymore. The controller loads a shop-product row when a shop is marked pending and then ignores it. The dead mapping and the wasted query should go, so the model matches what the app actually uses.

The data context exposes shopproducts over a shopproduct class with pid and sid columns. The only consumer I'm touching is the admin action that sets a shop's OpenStatus to "pending". It calls FirstOrDefault on shopproducts by sid, assigns the result to p, and never reads p. So every request pays for an extra query against a table whose mapping serves no purpose. Keeping the class invites someone to build on it.

I'd rather delete both the Table property and the class than just drop the unused local, since half-removing it leaves a mapped type nobody queries. Before deleting, I still need to search the rest of the project for other references to shopproduct or shopproducts, probably in views or other controllers, so the build doesn't break. The shop and shopowner lookups and the Request creation in that action stay as they are. A test should check that marking a shop pending still creates a Request whose uid is the owner's Id and still saves the status.